The bill forms each name the read-only "viewing a saved bill" status differently in Pub_Class.ClsPub.Enum_BillStatus. This form uses Observe. Other forms use Bill_View, ViewMode, Display, enumBillShow, TArrive, and 脱离账页. Add and edit have the same problem (Bill_Add, BillNew, Billmodify, Bill_Edit), and the print dialog result in Enum_OKTag is spelled enumOK, TOK or Opened. The goal is one agreed name per state, used the same way on every form, so that the status a list form passes to an editor means the same thing the editor checks for.

In this form, navigating with Sub_First, Sub_Prev, Sub_Next and Sub_Last sets BillStatus to Enum_BillStatus.Observe, and so does finishing a save from Add or Edit mode. The timer tick only calls Sub_ShowBill when the status equals Observe, and Sub_OperStatus has a case for Observe that enables the toolbar items for viewing. Add and Edit already use the plain names, so the viewing state is the only one spelled in this form's own way.

The trouble comes from the other forms. Each one has its own member for "viewing": Bill_View, ViewMode, Display, enumBillShow, TArrive, 脱离账页. Because the enum is shared, a list form can open an editor with a status value that the editor never tests for. The timer check would then skip Sub_ShowBill, and Sub_OperStatus would not reach its view branch. I am settling on Browse for viewing, Add and Edit for the other two states, and OK for Enum_OKTag. Renaming at the call sites across all forms is the direct fix. I choose it over keeping the old members as aliases, because aliases would leave the same confusion sitting in the enum.

In this file, every assignment and comparison of Observe becomes Browse. That covers the four navigation methods, the timer check, the case label in Sub_OperStatus, and both branches after a successful save. After an add, the code still copies HInterID and reloads. After an edit, it only switches the status back. The #region "Observe" label inside the case can stay, since it is just a marker, though renaming it would read better. The enum declarations themselves still need attention, and so does every other form and list that uses the old names. Any call site I miss will stop compiling, so the build will point out the rest.

A test should open a bill from a list form and confirm the editor loads it through the timer path, with the view-mode toolbar enabled. It should also cover first/prev/next/last navigation, saving after add and after edit (the status should end up as Browse), the abandon prompt in Add and Edit, and printing from list forms where the dialog returns OK.